When the plugin gives up cursor ownership, the cursor ends up wrong. In the menu modes (private match menu, cutscene, settings, splash) it should be free and visible, and in gameplay modes the saved lock state should return. Today it does the reverse, so menus can get a locked cursor and gameplay an unlocked one.

The release path clears cursorOwned and returns early when quitting, leaving the cursor alone. Otherwise it computes nativeMouse and sets Cursor.lockState to None with visibility forced on when nativeMouse is true, or to previousCursor and previousVisible when it is false. The comment says the four menu modes restore the saved state and every other mode gets a free cursor. But the condition chains "!=" with "&&", so nativeMouse is true only when the mode is none of NetworkPrivateMatchMenu, SceneCutscene, Settings or Splash. That behaviour is backwards for what menus need. Menus want a usable cursor, and gameplay wants its earlier lock back.

I'll invert the test to "==" joined by "||", so those four modes count as native mouse. I'll also rewrite the comment to match. The assignment lines stay as they are, and the quitting early-return is untouched. A test should check that releasing in Settings or Splash gives CursorLockMode.None with a visible cursor. It should also check that in any other mode, releasing puts back the saved previousCursor and previousVisible values.